On the carrier detail screen in the Android app, tapping the phone number, the address, or the request button can fire its action several times once the screen has been set up more than once, for example after returning to it. A tap on the phone number may then open the dialer repeatedly. Each tap should trigger its action exactly once, however many times the screen has been populated.

The setup code attaches click handlers every time it runs. The request button gets `RequestButton_Click` added with `+=`, the address view gets `AddressValueTV_Click` the same way, and the phone view gets an inline lambda that builds a `tel:` URI from `phoneValueTV.Text` and starts an `ActionDial` intent. I don't know for sure which lifecycle method calls this setup, but it is probably one that can run again on the same view instances. If so, each run stacks one more subscription, and a single tap fires every stacked copy. The lambda is the hardest case because a fresh delegate instance can't be unsubscribed later.

My fix is to pull the phone logic out into a named `PhoneValueTV_Click` method and subscribe each handler with a `-=` right before the `+=`. Removing a handler that isn't attached does nothing, so the first run behaves exactly as it does now. I prefer this to a "handlers already wired" flag because it keeps each subscription independent and has nothing extra to keep in sync. The phone and address handlers are still only attached inside their non-empty branches, so that part stays the same. A test should run the setup twice and check that one tap on each view triggers its action once.